A process step's input mapping cannot pass a whole earlier step instance unless an empty uidstep attribute is written out; leaving uidstep off fails. A mapping with only a fixed value and no linkstep also does not reliably reach the form. Both forms should work, so that process definitions can feed constants and whole instances into a step.

In the engine's inelementmap handling, the outer check is whether _instanceInProcess is non-null and only then whether link is non-null. Inside, getAttributeValue(inputs[i], "uidstep") is read and uidstep.Length is tested straight away. When the attribute is absent, that value is probably null, so the Length call throws where the comment says the whole instance should be passed. I'll guard with uidstep != null && uidstep.Length != 0, so a missing uidstep behaves like an empty one. I'll also make link != null the outer test and _instanceInProcess the inner one. A mapping without linkstep then takes the link-less path whatever the instance map holds, and a value-only mapping like value="checked" is probably handled there. I'll still need to check that the else branches still line up after the swap.

The test extends the existing Show step with two mappings. One gives a literal note="checked". The other has linkstep to {u}LF/1 and no uidstep. The test asserts that the note attribute equals "checked" and that asked is a BOObject whose uid string is u + "LF/1". The existing total and alias assertions stay as they are.